The device class's two SetPINNumber overloads, one taking only a PIN and one taking a section number and a PIN, are declared as new virtual methods. They are not linked to the PIN commands of the base device type. So when a caller holds the base reference, the device-specific behaviour may not run. These implementations should be the ones used polymorphically.

Right now both SetPINNumber overloads build an AEBusCmdData for AEBusCommand.SET_PIN. They pad the PIN out to the fixed 32-byte field, with the section number written before the PIN in the two-argument form, and send it through Comm.Execute. Because they say virtual and not override, they start a fresh virtual slot. If a base type declares the same signatures, a call through the base reference would run the base version, not this one, and the compiler probably warns about hiding. Other files in this same effort are making base members virtual, such as FastDAQTriggers and TimeBases. That makes me think the matching SetPINNumber members are probably being made virtual or abstract in the base too. I still need to check that both exact signatures exist there.

Adding the new keyword would only silence the warning and keep the wrong dispatch, so override is the fix. The method bodies stay as they are. A test should call both overloads through a base-typed reference and assert that the SET_PIN command goes out. The test should check the 32-byte padding, and for the sectioned form it should check that the section comes before the PIN.